Ball and background groups inside the scroll view sometimes end up overlapping or misplaced, and the content height comes out wrong. Each group should stack below the previous one with the proper gap, whatever order Unity happens to start the sibling groups in.

Today each group does everything in Start. It fills its grid, computes its own height, calls SetPosition and then Resize. The gap above a non-first group is only added to height later, in the index != 0 branch, which is probably inside SetPosition. Unity does not promise an order for Start calls across siblings. So when a group places itself, a sibling's height may not be computed yet, or may still lack its interval. Positions and the total size then come out wrong.

I'll split the work. Awake fills the group and fixes its full height, adding interval when GetSiblingIndex() is not 0. Start then does SetLayoutVertical, SetPosition and Resize, because every sibling's Awake runs before any Start. The height increment moves out of the index branch so the gap is not counted twice. I'll leave `interval += numInterval` in that branch untouched. BGGroup needs the identical split. A test should pin down that groups never overlap and that content height matches, whatever the start order.